A rectangle obstacle keeps its own copy of the vertex and polygon code, and PRVO2 steering does not avoid its four edges the way it does for polygon obstacles. Rectangles should behave as ordinary four-cornered polygons, and a test should pin their outline down.

Today RectangleObstacle derives from Obstacle and rebuilds everything by hand. Its Awake sets noVertices to 4, defaults a zero localScale to 1×1 and computes localRadius. It also has its own GetLocalVertex, GetZoneVertex and GetWorldVertex, every GetZonePolygon and GetWorldPolygon overload, an indexer and Draw. Load calls Awake before base.Load so the corner count exists when carvedPolygon is built. This duplicates what a polygon obstacle already does, and it keeps the rectangle out of whatever PRVO2 does for polygon edges. I am making it a PolygonObstacle and dropping the copied code. The class keeps Awake, Load and a private SetCorners, called from both Awake and Load, because the zone may load the obstacle before it wakes. SetCorners returns early once noVertices is 4, so calling it twice is harmless. The rest of the polygon setup probably needs a check against what PolygonObstacle's Load expects.

The test should pin down the zone outline of a rectangle with a non-uniform transform scale and localScale left unset. I use a crate at (30, 0, 30) scaled (2, 1, 4). Its unit square should map to corners (29, 28), (31, 28), (31, 32) and (29, 32), in that counter-clockwise order. This checks both the zero-localScale default and the corner winding that the steering relies on.